The ranking list script uses names that hide what the values are. The array that holds the split server response is called `roomNames`, but it contains the week, month and all-time ranking sections, not room names. The objects spawned for each row are called `numberGO`, `nameGO`, `scoreGO` with `_0` and `_1` suffixes, and nothing says which suffix belongs to which period. Anyone maintaining the layout or parsing code has to count blocks to work out which list a variable feeds. I want names that say what each value holds, with no change in behaviour.

The parsing code splits `web.text` on "####" and stores the result in `roomNames`. The comment right above it says the response holds three sections in the order week, month, all-time. Indexes 0, 1 and 2 are then split on "||||" into `weekPlayers`, `monthPlayers` and `allTimePlayers`. So the array is a list of sections, and "room names" looks like a leftover from some other use of the same split pattern. It misleads anyone reading the parser, because it suggests the first level of the response is a room list. I'll rename it to `sections`, which matches the wording of the existing comment.

The layout loop has the same problem in a worse form. For each index `i` it instantiates number, name and score prefabs three times: all-time first, then monthly, then weekly. The locals are `numberGO`, `numberGO_0` and `numberGO_1`, with the same pattern for name and score. Nothing in the names links `_0` to monthly and `_1` to weekly; only the order of the blocks, the English section comments and the containers they are parented to do. Someone who reorders the blocks, or copies one to add a period, could easily parent a month object under the week container without noticing. Prefixing each local with its period (`allTimeNumberGO`, `monthNameGO`, `weekScoreGO` and so on) makes each block self-describing. A mismatch such as `weekNameGO` being parented to `monthNames` would then be visible on sight.

I considered going further and folding the three near-identical blocks into a helper that takes the prefab, parent container and target array. The code clearly invites that. I'm not doing it here. This pass is meant to be a pure rename, alongside renaming `DoSomething` to `DoMove` and `isActive` to `crossedMiddle` elsewhere. Changing structure at the same time would make the review harder and risk subtle changes in the order objects are spawned. A helper can come later, once the names make the intent clear.

Every rename is to a local variable inside one method, so nothing outside the method can depend on these names. The fields `allTimeNumber`, `monthName`, `weekScore` and the container objects like `allTimeNumbers` keep their names. That matters, since they are serialized or used by `LoopInputNames`, and renaming them could break scene references. I need to make sure each new name is unique within the loop body so no two locals collide. For example, `allTimeNumberGO` must not be confused with the field `allTimeNumber` or the container `allTimeNumbers`. They differ by the `GO` suffix, so they are distinct.

Behaviour must stay identical. The same prefabs are instantiated in the same order, with the same parents and the same local positions at `FirstLinePos`, offset by `NameSpaceX` and `ScoreSpaceX`. The rank text is still `i + 1`. The parsing still reads indexes 0, 1 and 2 and passes them to `LoopInputNames` in the same order. One edge case stays as it is: a response with fewer than three sections would still fail on the index. That is beyond a naming change, and I'll leave it for a separate look.

For tests, the useful check is that a three-section response still fills the week, month and all-time lists from the matching section. A layout check should confirm each spawned object lands under the right container: week objects under `weekNames` and the other week containers, month objects under the month containers. That pins down the mapping the new names now express.